Several members of ExpressionFormatter have names that say the wrong thing. The method that reorders instructions into operator-after-operand order shares the name NormalizeLines with the unrelated line-normalising step at the end of ExportScript. The table that holds word-variable fields is called symbolTable, and other fields are misnamed in the same way. Readers are misled. The names should match what each member holds or does. Generated output must not change.

At the top of the evaluation loop, the instruction list comes from NormalizeLines(BuildInstructions(tokens)). That method takes instructions and uses an operator stack to move each operator after its operands. Group tokens are consumed there and never reach the output. It has nothing to do with the string-list NormalizeLines that ExportScript returns, so giving it the same name invites confusion. I'm renaming the instruction version to ToPostfix and updating this call site. The string version keeps its name. In the two word-variable branches, the label is built as "_" followed by the field name that symbolTable.FindField returns. That table holds variable fields, and a separate declaredSymbols table also exists, so "symbolTable" is ambiguous. It becomes variableTable in both branches. This is a rename only. The lookups, the "_" prefix and the discardResult handling stay exactly as they are.

Renaming only the spots in this file would break the build. The same field is used in BuildInstructions, VariableLabel and ExportScript, and those have to move with it. importList becomes stringPool, pendingLines becomes usedNames, and the fields of PendingCall get matching names. Any remaining references in other partial files still need a search. The real test is that the project compiles and that a sample script, preferably one with word variables and nested groups, produces output that is byte-for-byte the same as before.